Card reader wizards are still described as working with USB tokens. The token entity types are now Token and CardReader, so a card reader wizard context should report CardReader, and its documentation should say so. It should also stop importing service namespaces it does not need.

CardReaderWizardContext subclasses TokenWizardContext and does not define its own entity type. The base TokenEntityType property checks whether GetType() is exactly TokenWizardContext. If it is, it returns SmartCard; for any subclass it returns USBToken. The summary on the card reader context repeats "reports USBToken". In the base, I am switching that property to return Token for the plain context and CardReader for subclasses, so this comment has to change to CardReader. I am keeping the type check in the base instead of adding an override in the subclass. The property is not virtual, and one place decides the value.

One edge case: any other subclass of TokenWizardContext would now also report CardReader. I still need to check whether such subclasses exist. While here, I am dropping the MelmeLin.IServices and MelmeLin.Admin.Interfaces.Services usings from this file. They are probably unused, but I need to confirm the build still compiles without them. A test should create both contexts and check that they report Token and CardReader.